The launcher's "Native join" status no longer appears. The co-op adapter now writes its join progress as STATE lines in the UE4SS log, which carry schema, version, phase, time, whether human input is accepted, and a detail. The session reader only understands the older SESSION lines. It should report the newest state from this session that the diagnostics view would also accept, so the two views agree. Lines logged before the session started must be ignored.

Today NativeSessionState.ReadLog splits the session tail from SessionLog.Tail into lines and looks for the "[VisionsAdapter] SESSION " marker. It skips any line over 8192 characters and parses the rest as JSON with a maximum depth of 2. It keeps a line only if the schema is 1, the time is not before the start, and the phase is 1 to 32 characters of lowercase letters or hyphens. The last such line wins. Because the adapter now writes STATE lines, nothing matches and the method always returns null. I could copy that parser and change the marker. But Diagnostics already has a rule for which adapter STATE lines it accepts, and a second hand-written copy would drift from it.

So I will map each line through Diagnostics.AdapterState and take the last non-null result whose Time is at or after the start, in Unix seconds. Then I wrap its Phase. The null-conditional comparison is false for null, so lines that fail to parse drop out. Length, depth and phase checks now rest on AdapterState, and I still need to confirm it keeps limits like the old ones. The test should use the real STATE format and pin down three things. A line from before the start is skipped. A newer line with humanInputAccepted true, which Diagnostics probably rejects, does not win. A start time in the future gives null.